The enum values KPunktGruppe and Key_Set have their own numeric codes, 352 and 739. Callers that use them should be handled exactly as PersonGruppe and Person. Today they reach the other side as distinct, unrecognised values, so those requests go wrong.

Right now KPunktGruppe sits in the block for values that callers use but the main list lacks, with the literal 352. Key_Set is a plain entry with 739. Both are separate numbers, so anything that switches on or looks up the enum value treats them as their own kinds and not as PersonGruppe or Person. The enum already aliases NavnefeltUdfyldning to UdfyldningAfSoegenavn. Defining these two members as the existing members, not as fresh literals, follows that pattern and keeps them in step if the targets ever move. I prefer that to hardcoding whatever numbers PersonGruppe and Person happen to have.

Making them aliases frees 352 and 739. Persisted data or peers that still send those raw numbers would no longer map to a named member, so that still needs a look. Since these are EnumMember values in a data contract, I also need to check how serialization handles two names sharing one value. A test should assert that KPunktGruppe equals PersonGruppe and Key_Set equals Person. It should also round-trip both through the contract serializer.